When a sauce puddle expires and is destroyed while a player or other character is still standing in it, its effect never wears off. The character stays slowed or keeps sliding after the puddle is gone. A disappearing puddle should release everyone inside it, the same as if they had walked out.

Right now the puddle applies its effect in OnTriggerEnter and undoes it in OnTriggerExit, for example by resetting movePlayerScript.speed to initSpeed. It is destroyed after delayBeforeDestroy. In Unity, destroying the object that holds a trigger does not reliably fire OnTriggerExit on it for colliders still inside. So anyone standing in the puddle when it vanishes never gets restored. I could try to restore state on a timer, or have the player poll. Keeping the fix inside the puddle is simpler: it tracks the colliders currently overlapping it, in a list I'll call dedans. On destroy it runs the existing exit logic for each one, so the restore code is written only once.

Edge cases: a collider may already be destroyed by the time the puddle goes, so I skip nulls. OnTriggerExit removes entries from the list, so I iterate over a copy. Enter and exit stay paired through Add and Remove. A test should check two things. Standing in an expiring "soja" puddle should bring speed back to initSpeed. A player killed while inside should raise no error.